On the Guna2DataGridView, the Theme and ThemeStyle settings in the designer have no visible effect. Changing a header colour, a row height, the grid colour or the alternating-row colour through ThemeStyle leaves the grid looking the same, and picking the Default theme does nothing. A new grid should come up with a clear default look: a coloured header set apart from the rows, alternating rows a shade different, and a light selection colour. Every ThemeStyle change should show on the grid right away. Setting Theme again should restore that look.

Today Theme is a plain auto-property, so assigning it only stores the enum. The style classes under ThemeStyle are the same: HeaderStyle, RowsStyle and ThemeStyle itself keep BackColor, Height, GridColor and the rest in their own fields. Nothing connects them to the DataGridView. The class also seems to have no constructor that creates a ThemeStyle. The designer can therefore serialize values, but the grid never reads them.

I'll make the style objects views over the grid rather than copies. The row and header styles each get a reference to the owning grid and to the DataGridViewCellStyle they represent. Its properties read and write straight through: DefaultCellStyle for rows, ColumnHeadersDefaultCellStyle for the header, AlternatingRowsDefaultCellStyle for alternating rows. Row height goes to RowTemplate.Height, header height to ColumnHeadersHeight, and grid colour to GridColor. The other option is to copy values onto the grid whenever one changes. That would need change notifications and could drift if someone edits the grid's own styles directly. Delegating avoids both, and the getters always report what the grid actually uses. The alternating-rows style only receives its cell style, so its properties probably need the same pass-through. I'll check that.

The grid constructor builds ThemeStyle against itself and then assigns Theme. Theme gets a real setter that calls an ApplyTheme routine. That routine sets the default palette: a white background, a purple header with white bold Segoe UI text and no header border, fixed 24-pixel header and row heights, single horizontal cell borders, and a pale alternating-row colour. Alternating rows reuse the row fore and selection colours. EnableHeadersVisualStyles must be set to false, or the system visual style draws over the header colours. ApplyTheme reads and writes through themeStyle, so it depends on the style objects existing first. The order in the constructor matters.

Tests should pin down three things. Changes to ThemeStyle.RowsStyle, AlternatingRowsStyle, HeaderStyle height and size mode, and GridColor must show up on the matching grid properties. A fresh grid must have header visual styles off, and its header and alternating rows must differ from the row background. Assigning Theme again after editing DefaultCellStyle directly must restore the white background.